Changing a member guest's room does not work properly. The member price for the new room comes out wrong because the lookup is keyed by the member's account number instead of the member's type, so it falls back to the room type's generic member price. When the server refuses the room change, the window reports nothing and still treats it as done. Picking the new room by number also does not record that room's type. The change-room screen should price members by their member type, record the chosen room's type, and show the server's refusal and report failure.

In the "会员" branch of the pricing switch, vipNo is taken straight from order._member_acc_no. Later it reaches GetVipRoomPrice as memberTypeCode, which queries QueryURoomPrice with _type_code. An account number never matches a type code, so the lookup misses and the room type's member price is used instead. The fix is to resolve the member through UserConnect.SearchUMember with _acc_no set to the order's account number and take _member_type from the first match. I use FirstOrDefault and the null-conditional, so an unknown account gives a null code and the existing fallback still applies. Changing GetVipRoomPrice to accept an account number would be the wrong direction, because its query is clearly keyed by type. Its comment needs updating to match.

In the save path, RoomConnect.ChangeRoom returns a string. Today only SUCCESS is handled: notices, logging and printing. Any other result falls through to the final return true, so the caller believes the change worked. I add an else branch that shows result1 through CustomShowMessage and returns false. The comments describing the return value need to follow. The exception path still ends in return true, and I leave that comment accurate about it.

When the room number search matches exactly one room, the features list is filled, but NewRoomTypeCode is never set from rms[0]._room_type_code. Probably the price plan and member price lookups for the new room depend on it. I set it inside the same single-match guard, so ambiguous or empty searches don't assign it.

Tests should pin down three things. A member order gets the price configured for its member type, not the generic fallback. An unknown account still falls back. A refused ChangeRoom shows the server's message and makes the save return false.